When I attach a PDF to a resolution, set Agendas to None and choose Private or Departmental, saving raises a "Security Conflict" as if the attachment were still included somewhere. It should save with the chosen visibility and Agendas None, without the conflict prompt.

For a new attachment, the form sets both IncludeAgendaID and IncludeLetterID from the agency's DefaultAttachmentIncludeOption. The Letters option is hidden in the designer, so the user can change Agendas to None but can never clear Letters. The IsIncluded check counts Letters, so the record still looks included, and a Private or Departmental visibility then sets off the conflict. The fix is to stop setting IncludeLetterID, which leaves the None default that M2Common.DB gives it. I prefer this to showing the Letters control or removing Letters from IsIncluded. Both of those reach beyond this form and would change behaviour for records that really use Letters. I'll add a comment saying why the line is gone.

A test should open a new PDF attachment twice, once Private and once Departmental. Each time it picks a department, since the editor requires one, selects Agendas None, and clicks OK. It should fail if any "Security Conflict" message appears. Then it should check that the saved visibility IDs are 20 and 40, and that IncludeAgendaID is 10 on both. Existing attachments loaded from the database still need a look, because they may already carry a non-None Letters value.